When edges are selected for copying, the neighbours of a selected edge are pulled in from its source node or its target node, but never both. If both ends carry a node marker, the edges at the target are left out. Both ends should contribute, and only edges that were originally selected should pull in neighbours.

Right now the second pass walks a cursor from graphData.qetabofqmmnpr(), which is probably every edge in the graph. For each edge that copyMap marks, it picks one adjacent cursor: the source node's edges if HasNodeMarker(e.Source) holds, otherwise the target node's edges. Because of the else-if, a marked target is ignored whenever the source is also marked. Iterating the whole graph also looks risky. The comment says only originally selected edges should pull in neighbours, but an edge marked earlier in the same pass may be visited again and pull in its own neighbours. Whether that happens depends on cursor order, which I still need to confirm.

I'll drive the loop from path.Edges() so that only the selected edges are visited. I'll make the target check independent. Its edges get set in copyMap directly, while the source side keeps using the existing adjacentCursor block. That keeps the change small. A test should mark both ends of a selected edge and expect both neighbourhoods to be copied, with nothing spreading beyond one hop.